Two problems affect incident windows. Filtering the incident window list by occurrence date or start date does not work correctly. Editing an existing window, for example only its description, silently drops the times of its start and end date-times. Users need the filter to find the right window, and they need edits to keep the 08:00–12:30 style times intact.

In the list form, the occurrence-date and start-date criteria come from each field's `Text`. In the edit form, `FrmJanelaIncidente` already reads `dtOcorrencia.TextMask` for its date. So the list filter should probably read `TextMask` as well. Part of that guess still needs a look: what `Text` actually returns on these masked controls. The save path in the edit form has its own fault. It sets `dthInicial` and `dthFinal` from `CDate(...TextMask)` of date-only pickers, which gives midnight. Saving an unchanged record therefore wipes out the stored times.

I'll take the parsed date and add the `TimeOfDay` that `mJanelaED` already holds. I prefer this to adding time inputs, because it keeps the form as it is and still carries the existing time through. On a new record the entity's time is probably zero, but I should confirm that for inclusion mode.

The test in `CadastrosTests` filters by `txtDtOcorrencia` "20/04/2024" and opens 7001. It changes only `txtDescricao`, saves, and checks the success message. It then asserts that the grid still shows 7001 with "20/04/2024 08:00" and "20/04/2024 12:30". After that it clears the filter so the existing 7003 creation flow runs unaffected.